The idle "start screen" game state is currently named GAME_ST_NORMAL. That name says nothing about what the state means, because it is really the waiting-to-start state that the start panel belongs to. The state is being renamed to GAME_ST_READY so the names read clearly. The UI manager still has to respond to every transition into and out of that state exactly as it does today. That covers starting play, entering and leaving pinball, returning from game over, and quitting from pause.

Today OnGameStateChanged in UIManager matches specific oldState/newState pairs to toggle startUI, overUI, pinBallUI and pauseUI. Several of those pairs involve Game_State.GAME_ST_NORMAL. These are NORMAL→PLAYING (hide startUI), OVER→NORMAL (show startUI, hide overUI), NORMAL→PINBALL and PINBALL→NORMAL (swap pinBallUI and startUI), and PAUSE→NORMAL (show startUI). The enum value is being renamed to GAME_ST_READY, probably in the Game_State definition and wherever the state machine sets it. Every comparison here has to follow, or the file won't compile. I'm doing a straight rename rather than keeping NORMAL as an alias. An alias would leave two names for one state and keep the confusing one alive.

The branch logic itself doesn't change. Each condition keeps the same shape with only the identifier swapped, and the panel toggles stay exactly as they are. Other files that reference GAME_ST_NORMAL still need a look so none are missed. That probably includes the game manager's initial state and any transitions back to the menu. If the enum value is serialized by name somewhere, it should be checked too. A test should drive each transition involving READY and assert the resulting active state of startUI, overUI, pinBallUI and pauseUI. That confirms the start panel still hides on READY→PLAYING and reappears on OVER→READY, PINBALL→READY and PAUSE→READY.